The end-of-run code in FailMenuScript builds throwaway string locals just to feed the Flurry distance and coin events, and it reads as clutter. Please tidy it so the analytics calls are compact and easy to scan. The same events, keys and values should still be sent.

When the fail menu comes up, the current code first updates BestDistance if needed. It then fills DisDetail and CoinDetail by concatenating String.Empty with GameData.gData.GameDistance and GameCoin. Each of those locals goes into a one-entry dictionary passed to MonoSingleton<Flurry>.Instance.LogEvent under "DistanceEvent" and "CoinEvent". The locals are used exactly once, so they add lines without adding meaning. I'll move the String.Empty concatenation straight into the dictionary initializers.

I'm keeping the String.Empty+value form instead of switching to ToString(). That way the string conversion is exactly what it is today, and this stays a pure cleanup with nothing new to reason about. Event names, dictionary keys and call order stay the same. SaveGameStoreProperties still runs after the best-distance update, as its comment requires. A check should confirm that both Flurry events still arrive with the same keys and values.